Two problems in the Zinfonia library lookup. When the service answers with an error status, the code still tries to parse the body as a works list. Editors with names longer than two words lose everything after the second word. Errors should surface clearly, and multi-word last names should stay whole.

In the lookup method, the response from Client.SendAsync goes straight into ReadFromJsonAsync with the shared _options. A 4xx or 5xx reply is parsed as if it were a ZinfoniaWorks payload. Depending on the body, that either throws a confusing JSON error or yields null, and then we return nothing, as if the search had simply found no works. I want to call EnsureSuccessStatusCode right after the response arrives, so a failed call raises an HttpRequestException carrying the status. How callers handle that exception still needs a look.

The editor parser splits on spaces and takes name[0] and name[1]. So "Ludwig van Beethoven" becomes first "Ludwig", last "van", and "Beethoven" is lost. Joining everything after the first token keeps the full surname. A single-word name still gets an empty last name. Repeated spaces produce empty tokens, and those survive the join, which I'm leaving alone. Tests should cover a three-word editor, a one-word editor, and an error status that throws instead of returning null.